When preparing Kinesis requests, a tracking request whose DataTracker type cannot be resolved on the client is skipped but not counted. The returned count then falls below the number of requests actually read. Such requests should count as consumed so they are not queued again and retried forever.

In prepareKinesisRequests, each request's type is resolved. When trackerType comes back null, the code logs a WARNING ("Invalid DataTracker type on client. type=") and continues without touching requestCount. The existing comment admits the effect: the returned count can be lower than the number of requests read. The caller probably uses this count to decide how many entries to drop from the pending queue. If so, an unresolvable request is never removed and stays stuck at the head, coming back on every pass. A bad type will not fix itself, so retrying it is pointless.

The simplest fix is to increment requestCount before the continue and rewrite the comment to say the request is counted as consumed. I do not want to delete the entry inside this loop, because ownership of removal probably belongs to the caller and its count. I still need to check that the caller treats the count as "consumed," not "sent." A test should feed a mix of valid requests and one with an unknown type. It should check that the returned count equals the number read and that the bad entry is not prepared again on the next call.